The bolt-line perimeter for circular-section end plates is too small. It uses a circle of diameter D + e1, but bolts sit e1 outside the tube on each side, so the diameter is D + 2·e1. This understates the bolt pitch used in design checks. It needs correcting, and the worked examples in the comments need updating too.

BoltsLinePerimeter currently returns π·(SectionDiameter + E1). If e1 is the distance from the tube face out to the bolt centres, the bolt circle's radius is D/2 + e1. Its diameter is therefore D + 2·e1, so the present formula counts only half of the offset. With D = 200 and e1 = 40, the code gives about 754 mm when it should give about 879.6 mm. The pitch is the perimeter divided by TotalNumberOfBolts when there is more than one bolt, so it is understated too: about 94.2 mm with 8 bolts instead of about 110.0 mm.

The fix is to use 2·E1 inside BoltsLinePerimeter, so every caller picks it up. The single-bolt branch still returns the whole perimeter, and the division guard stays as it is. Both comments quote the old numbers and need new figures. Other callers of the perimeter probably need a check. A test should pin D = 200, e1 = 40 and 8 bolts to a pitch of about 110.0 mm.